The DeleteChild logic casts child collections such as ShortNameFragments and Annotations to the concrete AutosarObjectBase class before delegating. If a collection implements the object contract some other way, that cast fails at runtime. Deletion should work for any collection that honours the contract.

Today DeleteChild checks each child slot in turn. For collection slots like ShortNameFragments and Annotations, it casts the collection to AutosarObjectBase and calls DeleteChild on it. A null argument falls through every branch, so all children get cleared. The hard cast to the concrete base class ties deletion to one implementation. If a collection is typed or built against the interface rather than that class, the cast throws InvalidCastException. The same pattern appears in many implementation classes, including the ones handling SecOcJobMappings, DltMessages and the software-cluster mapping collections, so they all need the same fix.

The smallest fix is to cast to IAutosarObjectBase instead. It probably exposes DeleteChild, though I still need to confirm that. This keeps the branch structure and the null/early-return behaviour unchanged. I could add type-specific overloads, but that would be more churn than the problem calls for. A test should cover deleting a single annotation, deleting with null to clear everything, and a collection that implements only the interface.